The Cláusulas window of the union's collective agreement is tested only through the generic Cláusulas tests. Nothing yet checks the tabs specific to the running module (Folha versus Ponto): Vale-Transporte, Diversos, Bancos de Horas, Acordos Sindicais and the incidences. We want tests for these tabs that open the same 2024 agreement of union 1.

Today ClausulasTests keeps two helpers private. Convencao2024 reads the 2024 agreement of union 1 for company 0001. Clausulas opens the company in the window, selects union 1 in wkGrid, opens Cláusulas... and passes the form to a roteiro action, returning the messages the window showed. A new test class for the module-dependent tabs needs exactly this flow: it has to open the window under -MFP and -MPN, switch tabs, click OK and check what was saved. It should not copy the navigation. So I'm widening both helpers from private to internal so that a sibling class in the same test assembly can call them. I'm not moving them to Apoio because they are specific to the 2024 agreement.

Their bodies don't change, so the existing tests behave the same. The new tests should pin down which tab pages and which Diversos user control each module shows. They should also check the Vale-Transporte validation: a percentage past 6% is refused, and the total checkbox is enabled only once the discount uses a single pay item. Finally, the values should be read back from the agreement after saving.